Several scene tests that need a lobby all repeat the same three steps: log in to the information window, make a named character with a job, then open the lobby. Opening the lobby with a fresh character should take one call, giving the name and optionally the job.

Today OpenLobby starts from the information window. It pushes game start, waits for charaSelect, and logs in with whatever character the server already holds. Each test that wants a specific character first calls LogInToInformation and MakeCharacter itself, and the tests in FlowTests and StartTests all copy that. I want OpenLobby to take an optional name and a job that defaults to Vanguard. When the name is null it keeps its current behaviour. When a name is given, it logs in and makes that character before the same flow. Optional parameters keep existing no-argument callers working, so I don't need a second method.

Each test then becomes a single call, and the Scout status test passes its job explicitly. One StartTests call passed an extra `true` to MakeCharacter. That argument won't be forwarded, so I still need to check whether the lobby-buttons test depends on it. A test should confirm that the named character reaches the lobby and that the status labels reflect the given job.